Printing a range of stock transfers does not work: the report call for printing transfers, ImpRangoTransferencia, throws "not implemented". As a result the screens cannot produce a transfer remittance. It should return the data such a printout needs. That is a header per transfer, giving its number, its date, the branch it leaves from and the destination branch with that branch's address. It should also give the products moved, with their barcode, description and quantity. Users pick transfers either by a single transfer number or by a condition, and only the current company's transfers should come back.

Today ImpRangoTransferencia just throws NotImplementedException, so any screen that asks for a transfer range printout fails. The signature takes a condicion string plus several Long flags: TARJETAS, ESN, SIMCARD and CARGAEXPRES. Factura, the neighbouring routine, takes similar flags for sales, but for a transfer remittance I don't see what they would filter. I'll leave them unused and build the data from condicion alone.

The report needs two tables. The first holds the header, one row per transfer. It comes from TRANFERENCIA joined twice to SUCURSAL: once on CODSUCURSAL for the origin branch, and once on SUCURSALDESTINO for the destination, taking DIRECCION with ISNULL to an empty string. The second, named "Detalle", comes from TRANSFERENCIASDETALLE joined to PRODUCTOS for the barcode and description, with CANTIDADTRANFERENCIA exposed as CANTIDAD. It carries NUMTRANSFERENCIA so the report can link it to the header. I'll put this in a separate Friend function, Remision, that takes the condition and the header table's name. That way another caller can ask for a remittance under a different name, and this public entry point simply passes "Transferencia". The header goes through the existing Datos helper, which probably names the table. The detail I query with BD.ABD.Consulta, then copy and rename, because a table can't belong to two DataSets.

The condition comes in two shapes. A caller may pass a bare transfer number, or a fragment starting with "AND" on alias T. If the trimmed text doesn't start with AND, ignoring case, I turn it into " AND T.NUMTRANSFERENCIA = '...'" and double any single quote. Both queries alias the transfer table as T and filter on T.CODEMPRESA = empCodigo, so the same fragment fits both. I use left joins to SUCURSAL and PRODUCTOS so that a missing branch or product still prints its row rather than dropping the transfer. Ordering by transfer number, and by barcode in the detail, keeps the printout stable.

Some things still need a look. I need to confirm that empCodigo is set in this class before the call, and that Datos returns a DataSet whose table name the report expects. The table name TRANFERENCIA with its odd spelling also has to match the real schema.

A test should create two transfers between two branches with a couple of products each. It should then check the following. A bare number returns exactly one header row with the right origin, destination and address. An "AND ..." condition returns both transfers. Detalle holds the matching products and quantities. A transfer of another company is excluded.